The text dump of the screen shows menu panels, texts, buttons, sliders and the field, but not where the main camera is. That leaves tests of camera shake and camera follow reading the camera's transform directly. The dump should also report the main camera's x and y position, so the printed screen alone can confirm that the camera settled back to rest or is tracking the player.

Look.Screen builds its text in a fixed order. It writes the active panels, texts and buttons, then each active and enabled Slider with its value formatted in the invariant culture, and then hands off to Field to draw the grids. Nothing in that output shows the camera. I'll add one line after the sliders and before the field, and only when Camera.main is not null, because a scene with no main camera should still produce a dump. The line is "camera", then x, then y. I'm not putting z in because the field is 2D and z adds nothing. The file header comment and the doc comment on Screen should also list the camera.

For the number format I don't want raw floats. A follow or shake easing to rest can leave tiny leftovers that make the output unstable, so each coordinate gets rounded to one decimal with "0.0" and InvariantCulture. There is a trap here: Math.Round on a small negative value gives -0.0, and that prints as "-0.0". Adding 0.0 turns it into positive zero.

Tests should pin two cases. After a shake finishes, the dump should contain "camera 0.0 0.0". While following, it should contain the head's integer cell followed by ".0" for each coordinate.